Several small helpers in the static UnityHelper class store a result in a throwaway local and then return it on the next line. Some of those locals have vague names like `rand`, `val`, `vec`, `pos`, `result` and `week`. This adds noise and makes these short methods harder to scan than they need to be.

I'd like these helpers tidied so each one returns its value directly, or uses a descriptive name where an intermediate really helps readability. This is purely a readability cleanup. Every public signature and every return value must stay exactly as it is today.

The affected helpers are the random-item picker, `GetPercentageOfNumber`, the rounded percentage helper, `IsSoundPlaying`, `GetWorldPostionFromCanvas` and `GetWeekOfYear`. Each computes an expression, assigns it to a local and immediately returns that local. None of these locals is read twice, mutated or needed for debugging. The random picker also keeps an extra `retObject` local for the Skip/Take/First result.

Where the local adds nothing, I'll fold the expression straight into the return. I'll keep an intermediate in two places:
- In the random picker, the index is worth naming, so `rand` becomes `randomIndex`.
- In the canvas-to-world conversion, the screen-space point is a genuinely separate step, so `vec` becomes `screenPoint`.

I'll leave `pos` out because it was only the return value. I won't collapse the canvas conversion into one nested expression, because the implicit Vector3-to-Vector2 conversion on the screen point stays where it was. That matters: `WorldToScreenPoint` returns a Vector3, and the current code narrows it to Vector2 before handing it to `ScreenToWorldPoint`. That drops z, and I need to keep that behaviour rather than quietly change it.

The existing comments stay in place and still apply:
- the note that a zero `wholeNumber` gives infinity or NaN before `Mathf.RoundToInt`;
- the culture/Monday note in `GetWeekOfYear`.

That zero-divisor behaviour is untouched. The `FirstOrDefault` early return in the picker and the `RandomRollInclusive(0, Count - 1)` bounds are also unchanged.

No other files need edits, since signatures are identical. Tests should confirm that:
- `GetPercentageOfNumber` still scales by percentage/100;
- the rounded percentage helper still rounds (5, 10 → 50);
- the random picker only returns elements of the list;
- week-of-year output matches the calendar call with FirstDay and Monday.